The Euro6000 welcome screen shows its three buttons for sign-up, changing the associated product and going to Euro6000, but the buttons have no localized labels and tapping them does nothing. Each button should show its localized text, run its view model command, and be enabled only while that command can run. The test that covers this flow should go through a real button tap.

Today Euro6000WelcomeView only supplies its layout through FragmentId. Nothing sets the button texts, and nothing connects btnAltaEuro6000, btnModificarProductoEuro6000 or btnIrAEuro6000 to AltaCommand, ModificarProductoAsociadoCommand or IrAEuro6000Command. The view model already has the commands and their CanExecute logic. So the fix belongs in the view: override OnCreateView, call the base, set each label with ViewModel.GetLocalizedText, and bind each button's Click to its command through an MvvmCross binding set. I use a Click binding rather than hand-written click handlers because it also keeps the button enabled state in step with CanExecute. That matters here, since Alta is for users who are not registered and the other two buttons are for registered ones.

In JobsTarjetasTests the flow calls ModificarProductoAsociadoCommand.ExecuteAsync directly, which skips the view completely and would pass even with the binding missing. I will instead take the last Euro6000WelcomeView in DemoApp.Fragments, find btnModificarProductoEuro6000 and call PerformClick. The test should then check that the Euro6000ViewModel screen loads as a result. The existing assertions, that the user is registered and AltaCommand cannot execute, stay as they are.